Stopped music doesn't reliably stay stopped: after StopMusic, a pending music routine can start it again, and asking for the same track later is silently ignored. The pause dialog's sound and music toggles also unmute music whenever either is switched back on, so music plays even while the other setting is off. A special loop started earlier can't be stopped while sound is off either. Music should play only when both sound and music are on.

StopMusic only calls _musicSrc.Stop(). Any coroutine held in _IR keeps running and can probably bring the music back. mCurrentMusic is never cleared, so PlayMusic treats a later request for the same clip name as a no-op. The fix is to make StopMusic fully reset music state: stop and null _IR, clear mCurrentMusic, then stop the source. Then the comment about repeat requests can say that StopMusic clears the name. StopSpecial has a similar flaw. It returns early when SoundOn is false, so a loop started before sound was turned off can't be stopped while sound stays off. I'll drop that guard and keep the one in PlayLoopSpecial.

In PauseDlg, ToggleSound and ToggleMusic both unmute whenever their own flag is currently off. Turning music on while sound is off therefore unmutes everything. Rather than splitting mute handling per source, I'll leave MuteAllSound and UnMuteSound alone. Each toggle unmutes only if the other flag is on, which matches the rule that music plays only when both are on. The test should play a clip with PlayMusicQuick, stop it, run Update through reflection, and assert the source isn't playing. It then drives the sequence sound off, music off, music on, music off, sound on, music on, and expects the music source muted at every step except the last. It must save and restore DBM.inst and SoundManager.inst.